The viewer-host tests check that the first page of a document renders with its name field and a Next link. Nothing yet checks that clicking Next, in a real user session, posts the filled-in first page back through the site and moves on to the second page. That round trip through the site is what users rely on, so it needs its own test.

The current test only looks at the rendered first page. It checks for the input named section$name$name and the __doPostBack call targeting next$ctl00. It also checks that "Adresse" is absent. Whether the postback actually works end to end through the site stays unverified. That includes the session cookie surviving the round trip, the view state being accepted, and the next section being served. I want a test that acts like a browser. One HttpClient is reused for both requests, so any cookie set by the GET probably goes back on the POST. I don't know that the default handler keeps cookies, so I still need to check. The test builds the URL from _viewer.Site.Url and _viewer.Server.TemplateId.

I'd rather not pull in an HTML parser for this. Instead I'll scrape every input's name and value with a regex and HtmlDecode the values, since view state and similar hidden fields come out entity-encoded. An input with no value attribute gets an empty string, which is fine. Then I set __EVENTTARGET to next$ctl00, the same as the Next link's postback, fill the name field, and post the form URL-encoded. The test should pin that the response contains the "<h2>Adresse</h2>" heading and no longer has the name input. I need usings for the collections, HTTP, regex and System.Web namespaces.